After a carrier is edited and saved in the carrier editing window, the carriers grid keeps showing the old data for that carrier, even though the selection points at a refreshed object. The grid should show the saved changes right away, so users are not misled by stale values.

At present, when the editing model reports CzyZapisany and a carrier is selected, I reload every carrier via _baza.PobierzNosniki() just to locate the refreshed row. I then assign that row to WybranyNosnik. WyswietloneNosniki, the collection the grid is bound to, is never replaced. The selected object is therefore not an element of the displayed list, and the row in the grid still shows the pre-save values. Since I am fetching the whole list anyway, the simplest fix is to replace WyswietloneNosniki with the fresh list converted via ToObservableCollection. I then select from that new collection, so selection and grid refer to the same instances.

One edge case is that the lookup reads WybranyNosnik.IdNosnika inside the predicate. Replacing the bound collection will probably clear or change the selection through the binding before the lookup runs. So I capture the id in a local first. If the carrier has been deleted, FirstOrDefault still leaves the selection null. Any filtering or sorting applied to WyswietloneNosniki elsewhere probably needs a look, since it would be lost here. A test should check that after a save the grid shows the edited values and the same carrier stays selected.